The Word report's execution table puts a table-style reference inside the properties of individual cells: the header cell and both cells of each execution row. A table style belongs to the table as a whole, not to a cell. So the generated document does not match the WordprocessingML schema, and Word or a validator may complain about it or refuse to open it. The cells should carry only valid cell-level properties. The table keeps its style through its own table properties, so the report looks the same but validates cleanly.

Today the method builds the execution table's header cell with a grid span, no-wrap and vertical alignment. When styleIdExecution is non-empty, it also appends a TableStyle to tableCellProperties1 before prepending that block to cellExecutionHeader. Each execution row then does the same inside its styled branch. It makes sure both cells have a TableCellProperties and creates two more TableStyle elements with styleIdExecution. It appends one to tableCellProperties1 and one to tableCellProperties2. For the later rows, at least the fourth, fifth and sixth, the children of those blocks are then deep-cloned into cell0 and cell1 of the row.

The trouble is what TableStyle is. In the SDK it is the w:tblStyle element, which the schema allows only under table properties, w:tblPr. A cell property block, w:tcPr, has no slot for it. Every row that goes through the styled path therefore emits tcPr elements holding a tblStyle child. That breaks schema validation and can make Word flag the file as damaged. Because the header cell and each row do this, one report can carry many such invalid elements.

The styling these elements seem to aim for is already in place elsewhere. The code builds tablePropertiesExecutionTitle with a TableStyle whose Val is styleIdExecution, and that placement is valid. A table style set at table level reaches every cell. So the per-cell copies add nothing visual; they only break the file. I will delete every TableStyle that lands in a cell property block and leave the table-level one untouched. I considered moving the style into a valid spot for each cell, but no cell-level element names a table style, so there is nothing to move it to. I also considered guarding the row appends the way the header is guarded, but the guard only stops an empty id. It still leaves a misplaced element whenever an id exists. The table-level assignment keeps using styleIdExecution even when it is null or empty. I am not changing that here, so I will trim its comment, which refers to guarded cell styles that will no longer exist.

Once the appends are gone, some styled branches will only set up empty TableCellProperties on the two cells. That is harmless. For the fourth to sixth rows, the clone step will copy just the remaining valid children, such as no-wrap or alignment. Rows whose tableCellProperties blocks were not cloned in the branch still need a look, to confirm those blocks end up attached to a cell somewhere and are not simply dropped. The comment about only appending when styled stays accurate, because the branch condition does not change. Each branch declares its own tableStyle1 and tableStyle12 locals, and those go away with their appends, so nothing else in the method should refer to them. Still, it is worth compiling to confirm that.

The edge cases are an empty or null styleIdExecution and a run that skips every styled branch. In both, the cells should end up with the same valid properties they would have had before, just without the invalid extra. A style id that is set but unknown in the styles part matters only at table level, where it already sits.

A test should build the report with a real style id and with none. It should then run the SDK's OpenXmlValidator over the main part and assert there are no errors. It should also assert that no tblStyle element appears under any tcPr in the execution table. Finally, it should check that the table's tblPr still holds a tblStyle equal to styleIdExecution when one was provided, so the visual styling is pinned down too.